The public WLAN and battery manager APIs use the misspelled name "Disposabled" (IsWLANDisposabled, IsBatteryDisposabled). The properties should read "Disposed", so callers and maintainers see a clear, conventional name for whether the manager has been torn down.

In this WLAN manager, _Dispose sets a private flag _WLANDisposabled to true and stops the _ObnovaSignalu timer. _Init clears the flag again, and the IsWLANDisposabled override returns it. The flag works as intended. Only the name is wrong: "Disposabled" is not a word, and it leaks into the abstract base class and the public property. The battery manager has the same mistake in IsBatteryDisposabled and its _Disposabled field.

I am renaming the field to _WLANDisposed and the property to IsWLANDisposed. No logic changes, so set and clear points stay exactly where they are. I could keep the old property as an obsolete alias, but that would leave the misspelling in the API. Since this is probably an internal app, I am doing a clean rename everywhere it appears. That means the abstract declaration, this override, the stub override that returns false, and the battery side, including its use in IsEnableBatteryManager. Any callers of the old names still need a search. The compiler will catch them. A test only needs to confirm that IsWLANDisposed is true after _Dispose and false after _Init.